The new-user start test only covers the default path, where the Knight is created and walked from the intro into the village. Nothing checks that a different class chosen on the create screen works end to end. The test should also choose the Archer. It should confirm that the Archer is created with its own class, that the character window shows its four start-set pieces worn, and that the skill list shows the Archer's skills. Without this, a regression in class selection goes unnoticed.

The existing NewUserStartTests fact runs the host through the new-user script. It checks the order of markers from the intro through to "created character 1 'Hero'", Character.InformLoginCharacter and the village menu. That only covers the default Knight. Class choice is a separate path on the create screen, and it feeds the server's created-character record, the start equipment and the skill lines. None of that is asserted today. The class comment also needs to say that this test covers a non-Knight class.

I'm extending the same fact rather than adding a new test class. NewUserStartFirst orders this collection to run first, and the Archer run is still a fresh new-user start, so it fits here. HostProcess.Run takes a list of scripts, so I compose the run from small job scripts: new-class, class-archer, new-class-hero and class-village. That avoids copying the whole new-user script. Those job scripts probably still need writing or checking.

The checks use HostProcess.NoQuit and HostProcess.InOrder. They pin down four things in order. The select screen's _txtClass reads "Archer". The server logs class 300000002. Each of _slotWeapon, _slotSubWeapon, _slotHead and _slotArmor shows a "Lv.1" compose level, which means all four start pieces are worn. Finally, the Archer's skill names (Swift Shot, Arrow Rush, Multi Shot) are listed as Learnable. Checking order rather than mere presence makes sure the class is chosen before the character is created, and that the equipment is shown before the skill window.